Two problems with the interval table in the schedule chart. When I type a power percentage into the table and press Enter, the new level does not take reliably: the table seems to be rebuilt while the grid is still finishing the edit. Also, when the midnight offset changes on a forced-midnight schedule, the times in the table keep showing the old, unshifted hours. Enter should commit the value, and the table times should always match the offset in force.

When a percentage cell is accepted, the handler sets IntervalLines[column].HeightOfReducedIntenzity to 3 * (100 - percent) and then calls scheduleChanged(true) right away. That probably rebuilds the table, and it happens while the DataGridView is still inside its end-edit. With Enter the grid then tries to move to the next cell of a table that has just been replaced. The refused-value path already shows the message after the grid is done, so I will do the same for accepted values: post scheduleChanged(true) with BeginInvoke so the rebuild runs once the edit has unwound. I won't suppress the rebuild or compare values by hand, because those only hide the problem. The offset bug is simpler. CountryTimeOffset is an auto-property, so a new offset never reaches the table. I'll give it a backing field, countryTimeOffset, and have the setter call refreshTable(). The offset NumericUpDown probably writes through this property, but I still need to check that path.

The first test needs a real shown form so the grid and handle exist. It also needs Application.DoEvents so the posted call runs. Typing "70" into row 3, column 0 and sending Enter through ProcessDialogKey should give a height of 90. The cell should still read "70", and IsNewScheduletWithoutChanges should be false. A second test starts a forced-midnight schedule and sets the offset to 30. It then checks that row 4 reads "16:30 - 00:30" and "00:30 - 08:30".